Reading stored targets from the CM-700d sensor is broken. The code that decides whether a target holds reflectance data checks for a data attribute of "spectral", which does not match how the attribute enums name reflectance data. As a result, targets that carry reflectance data probably skip the reflectance-specific command handling and get processed the wrong way. Target reads and target writes should both recognize reflectance data consistently, so that spectral targets round-trip correctly.

In the write path for targets, three checks decide which commands to build. Two of them test commandTPR.Recv_DataAttr.Value against TPR_DataAttrEnum.SPECTRAL: one decides whether to create the TDR and TDR_1 commands, and the other decides whether tds_cmd.Send_DataAttr becomes TDS_DataAttrEnum.REFLECTIVITY. The third test compares tds_cmd.Send_DataAttr.Value with TDS_DataAttrEnum.SPECTRAL, and it decides how the tdsIndex slots are assigned for the SCI and SCE modes. The second branch already writes REFLECTIVITY into the TDS data attribute, so the third check has to test for the same value. Otherwise the slot logic never lines up with what was just set.

The fix is to compare against REFLECTIVITY in all three places, in both the TPR and the TDS enums. The other option would be to keep SPECTRAL as an alias. I would rather not, because the other readers are settling on REFLECTIVITY, and one of them currently tests MEASUREMENT, so the naming is already inconsistent. Those sibling readers also change their checks to REFLECTIVITY. The upload path stops tagging targets with DataAttribute.SPECTRAL and uses DataAttribute.Uploaded instead. Other files change as well, probably the enum definitions, and the whole project must be checked for any remaining SPECTRAL references.

Tests should confirm three things. First, a TPR response with the REFLECTIVITY attribute produces the TDR and TDR_1 commands. Second, the TDS command carries REFLECTIVITY. Third, when SCI is skipped, SCE takes slot 2 instead of slot 3. The non-reflectance branches should also be tested so they still behave as before.